Adding an object from a mesh file currently wipes every point and face already in the scene, yet the earlier objects remain and their face indices end up pointing into the new data. Loading a mesh should add it beside what is already there and leave the existing scene untouched.

Right now LoadMeshFromFile clears points and faces before it reads, then creates a new object whose point start is set to points.Count, which is zero after the clear. Each face index from the file is stored unchanged, and getPointFromFace uses it as a zero-based position in the point list. Objects that existed before the load keep their face numbers, so they end up pointing at faces and points that now come from the file. Removing the clear fixes that. But once nothing is cleared, the raw file indices would point at the scene's old points, not the mesh's own. So I record first = points.Count before reading and add it to each of A, B and C. The face numbers the object records are already taken from faces.Count - 1 after each add, so those stay correct once faces are appended.

The test should start from an existing scene, say a cube, and check that the cube is still drawn after a tetrahedron is added. It should confirm the total point count, that the new object's point start and end cover only the appended points, and that a face's corners are offset by the cube's point count. Faces that list their corners out of order pin down the offset better than ascending ones. The missing-file case still has to return false. Whether other code depended on the clearing, for example a "new scene" path, probably needs a look.